The grid-setup helper that writes a 3×5 symbol layout into SLOTS.sem sits inside the spin test class. Other test classes, such as the payout tests, reach into SpinTests to borrow it. That couples unrelated test fixtures and makes a shared testing tool look like a detail of one class. The wanted outcome is that the helper lives alongside the other shared test utilities, so any test can set up a grid the same way. Its behaviour and its callers' results must stay exactly as they are.

Right now SpinTests holds a public static Mriezka(top, middle, bottom). It splits each row string on spaces and rebuilds SLOTS.sem as 7 column lists of 5 entries each. Columns 0..4 and rows 0..2 are filled from the parsed strings, with the bottom string at index 0 and the top at index 2. Everything else is zero. PayoutTests calls it as SpinTests.Mriezka in several places, so one test class depends on another just for fixture setup.

HRA is already the static home for shared test actions like Spusti, Do_hry, Kym, Klikni and Text. I'll move the method there with its body and doc comment unchanged. HRA then needs a using System.Linq for Enumerable and ToList. SpinTests loses its copy, and every call switches to HRA.Mriezka: the loop over cases, the no-win grid, the bet-4 grid, and the three PayoutTests call sites. I'm not keeping a forwarding method in SpinTests, because leaving two names for one helper would defeat the point. I'm also not doing a broader rework like a typed grid builder, since the string form reads well in the tests. The Linq import in SpinTests can probably stay, because the test still uses Enumerable.Range in its assertions.

No behaviour changes, so the edge cases stay the same: row strings need at least five space-separated integers or int.Parse and indexing throw. The existing assertions already pin the outcome. That includes the single winning row list, the money values, 40 at bet 4, and the empty next_winnings for the scrambled grid. Those assertions should pass unchanged from the new location.